The main client form has a few small code-quality problems to tidy up. The notification sound path is built with a doubled backslash between the Sound folder and msg.wav. Whether Windows tolerates this or not, the path is not what was meant. The form-closing check works out whether the user closed the window by turning the close reason into text and matching a string. The local variable in the taskbar-flash helper is misspelled. Please fix these so the code is correct and easier to read, without changing how the form behaves.

The constructor creates the SoundPlayer from the application base directory plus a regular, non-verbatim C# string containing four backslashes. That string holds two real backslash characters, so the path becomes "...Sound\\msg.wav". The file APIs may collapse the extra separator, but the intent is plainly a single separator, so I am fixing the literal to produce exactly one. Using Path.Combine would be tidier, but a minimal edit to the literal keeps the concatenation with ApplicationBase as it is. ApplicationBase probably already ends in a separator, which the existing code already relies on.

In OnFormClosing, `e.CloseReason.ToString() == "UserClosing"` works, but it depends on the enum's name text. It allocates a string on every close, and a typo would never be caught by the compiler. Comparing directly against CloseReason.UserClosing gives the same result and lets the compiler check the value. The `!_isExit` condition and the branch on `_userInfo.IsFirst` stay exactly as they are, so closing from code or on shutdown should still go through the same path as now.

FlashWindow fills a FLASHWINFO named `falsh_window`, which I am renaming to `flashInfo`. The flags (FLASHW_TRAY | FLASHW_TIMERNOFG), the uCount of UInt32.MaxValue, the timeout of 0 and the FlashWindowEx call all stay unchanged. In the same pass I am cleaning up the exception-message formatting in the error handler elsewhere, dropping a useless `"" +` and redundant parentheses. None of this should change behaviour. Worth checking by hand: the message sound still plays, clicking the close box still takes the same branch, and the taskbar button still flashes until the window comes to the foreground.